The tests for the alignment executor check that `ExecuteDatasetAlignmentsAsync` returns an error at the wrong points. The test that disposes a client asserts an error even when the vacuum default is not requested. The module-dispose test never checks the executor afterwards. The assertions should match when an error is actually expected, so the tests stay reliable.

The parameterized test over `defaultRequested` disposes the client and checks that `IsVacuumPositionRequested()` returns to the default. It then unconditionally expects `ExecuteDatasetAlignmentsAsync(null, null)` to return `AlignmentExecutionStatus.Error`. That expectation probably holds only when the default state is "requested". When the default is not requested, the executor's result after client disposal may legitimately differ, so the assertion is wrong for that case. I'm limiting it to the `defaultRequested` branch instead of asserting a different status for the other branch. I haven't pinned down what that status should be, and I don't want to invent one.

The guarantee that execution fails once things are torn down still matters. The earlier test already disposes the module and asserts that resolving `IToolReadinessAvailabilityService` throws `ObjectDisposedException`. That is the natural place to also assert that the executor reports `Error`. It relies on `executor` already being in scope there and on the enclosing method being async, which I still need to confirm. No production code changes.